The shared property-descriptor library has renamed the constructor parameters of `PropertyDescriptor` and `ReferencedFeatureData`. The blob tool's descriptor code still passes arguments under the old names (`val1`, `userDefinedState`, `onValueBecomesInvalid`), so it no longer compiles against the library. The blob tool should build again and present exactly the same property sheet as before: the same threshold and filter-selection properties, with the same defaults, bounds and attached instance address, and the same threshold re-validation after edits. The other tools need the same treatment.

The descriptor collection for the blob tool builds several kinds of entries. There is an integer drop-down for `m_iThreshold_Type`. There are referenced-feature editors for the low and high grey thresholds, and for the hue low and high thresholds, which exist only when the version is above 2. There are also the min/max selection references for up to three filter features. The threshold editors get a `ReferencedFeatureData` default, a lower bound and an upper bound, built with the named argument `val1`. They are also given the tool's `InstanceAddress` as `userDefinedState`, and a lambda that calls `bValidateFixPropertiesThreshold(OType_PartSet.ActivePartSet)` as `onValueBecomesInvalid`. The filter-selection editors only pass a `val1` default and two empty `ReferencedFeatureData()` bounds.

The library now calls these parameters differently. In `ReferencedFeatureData` the single value is `constantValue`. In the referenced-feature overload of `PropertyDescriptor`, the state object is `tag` and the callback run after an edit is `postprocessor`. Named arguments bind by name, so every old name here is now a compile error. That is the whole problem; the values being passed are still correct.

I will keep every value and every positional argument as it is and change only the argument names. I could switch these calls to purely positional arguments, since most of each call is positional already. But the trailing optional parameters are exactly where a positional slip could silently send the instance address or the callback to the wrong slot, so named arguments stay. This matters because a rename in another tool's file appears to have shifted names against values, for example a default value landing under `isDefaultValueAvailable`. I want each name here to line up with the meaning of the value it carries.

The integer threshold-type descriptor needs care. It passes only the validation lambda, and in that overload I map it to `tag`, not `postprocessor`. Before I settle on that, I need to check the `PropertyDescriptor<int>` signature. I must confirm that `tag` there is really the parameter that runs after a change, or whether the lambda would merely be stored. If it would only be stored, switching the threshold type would no longer re-validate the thresholds. The no-argument `ReferencedFeatureData()` bounds on the filter editors need no change. The casts of the `Enums.FeatureRange` and `Enums.Effects` values stay as they are.

Other tools need the same kind of renaming. The OCR tool, a shape-based tool and a measure tool use names like `get`/`set`, `categoryName`, `userLevel`, `iDefaultValue` and `recommendedOptions`. Those files are handled separately, but the full solution has to build, so I also need to look for any remaining callers that use the old names.

A compile is the first gate, but it proves nothing about argument mapping. A test should build the descriptor collection for a version-3 blob tool in relative mode and check the following. The grey threshold defaults are 0 and 128, with bounds 0 and `END_FRAME_GRAY`. The hue defaults and bounds span `BEGIN_COLORHUE` to `END_COLORHUE`. The tag on each threshold editor equals the tool's instance address. Invoking a threshold editor's postprocessor, and changing the threshold type, should both reach `bValidateFixPropertiesThreshold`. For a version-2 tool, the hue entries should be absent.